Two things in the CMS API service need fixing. When two refreshes start at the same moment on different threads, both can run, even though a refresh should be skipped while another is already in progress. Also, a category refresh reports the wrong number of affected rows. The rows counted before the insert are lost, so callers see only the inserted count.

RefreshWhileNotRefreshing checks a volatile bool and then sets it in a separate step. Volatile only makes the latest value visible. It does not make check-then-set atomic, so two threads can both read false and both run the action. I'll make the flag an int and take it with Interlocked.CompareExchange from 0 to 1, returning if it was already taken. I'll release it with Volatile.Write in the finally block, so a failing action still frees it. A lock isn't possible because the action is awaited. A SemaphoreSlim wait would queue the second caller instead of skipping it, which changes the current semantics. A nested call from inside the action still returns early, as it does today.

In the category refresh, one branch sets affectedRows to knownCategoryIds.Count. The next statement then overwrites it with the result of InsertOrReplaceCategoriesAsync, so that count is discarded. Changing this to add the insert result fixes it, but I still need to check that affectedRows starts at 0 when that branch isn't taken. Tests should check two things. First, two overlapping refreshes invoke the action once, and a later refresh runs after the first finishes or throws. Second, the reported count includes both parts.